The TileIndex struct no longer has a two-argument constructor, so the direction-helper tests no longer compile because they still build tiles with positional arguments. The tests should build TileIndex values in a way that compiles against the struct as it is now, while still checking FindDirection.

The direction test builds its tiles with new TileIndex(3, 3), new TileIndex(3, 7) and similar calls. The struct exposes public fields x and y, and its explicit (int x, int y) constructor is being dropped, so those positional calls stop compiling. The struct keeps its public fields, though. Object initializers like new TileIndex { x = 3, y = 3 } need no constructor at all, and they name each coordinate, which makes x versus y clearer than positional order did. I could add a local helper in the test, but that would bring back the removed constructor in another form. Inline initializers are simpler.

The assertions stay exactly as they are. The test expects North for a tile further along the same column, West for a smaller x in the same row, and None for a diagonal pair. It should keep pinning down all three, including the None case, so that the FindDirection semantics are still checked once the struct changes. Other call sites of the constructor across the project probably need the same treatment and still need a look.